The notary server tests leave several behaviours unchecked. Nothing verifies that a connector for an active notary refuses to work when the loaded certificate belongs to a different notary. Nothing checks that a template sync for a notary the service rejects stops with the error and stores no templates. The template re-sync test builds a fresh connector for each sync, while the program registers one handler and reuses it. The tests should pin down all three cases so that regressions in notary identity handling and repeated syncs are caught.

The connector test currently checks that an unknown notary number such as "99999" reports inactive with an empty error. It never checks what happens when the number and the certificate disagree. I want to build a connector for "12345", which is active on the test service, and then replace Cache.Certificate with a certificate for "23456". Both IsNotaryActive and GetPrices must then fail: the first returns false and the second returns null. The intent is that the refusal happens before any call reaches the service. I assume the connector helper fills Cache.Certificate itself, so the test sets the mismatched certificate after the connector exists. That is worth confirming in the helper.

The template sync test starts from FirstInit and syncs once as "12345". Before that, I add a sync as "34567", which I expect the service to treat as an inactive notary and answer with Forbidden. I assert the error contains "Forbidden" rather than matching the whole text, because the exact wording probably includes status details I don't want to freeze. I also assert that templates() is empty afterwards. The point is that a rejected sync must not leave partial rows behind. It also guarantees the next sync starts from a clean database, so the count of 3 stays meaningful.

For the second half of that test, I keep a single service instance instead of calling connector("12345") twice. The program registers the handler once and reuses it. A fresh connector for each sync would hide any state the handler keeps between runs, such as a remembered last update date or a cached index, which could stop it picking up the changed and new templates. After rewriting templates.json, the second sync on the same instance must still produce 4 templates, including the changed copy-confirmation file. I am also correcting the comment, which talks about "the next start" rather than a repeated sync on the same handler.

The certificate helper newCertificate generates a 2048-bit RSA key every time. It is now called more often, and RSA key generation is relatively slow, so I switch it to ECDsa on nistP256. The mismatch and connector tests only need the certificate's subject, in the form "CN=Test Notary, OU=Notary ID …", so the key type shouldn't matter to them. That is probably true, but the subject parsing in the connector still needs a look.

The one place where the key type likely does matter is ValidatePDF_SignedPdfReportsItsSigner_ChangedPdfFails. The signedPdf helper probably signs with an RSA private key, and the validator may expect RSA with PKCS#1 padding. Rather than making newCertificate take a key type, I create the RSA certificate inline in that one test, with the same subject and validity window as before. This keeps the helper simple, and the signer assertions in the PDF test stay unchanged.

Edge cases to watch: GetPrices must return null, not an empty list, when the certificate is refused. The Forbidden sync must leave no templates even though FirstInit has just run. And the reused handler must take the updated date, the changed file bytes and the new entry with Type 10, not just one of them.